The parser and the expression-simplification code are full of redundant `(object)` casts on arguments and operands. Examples are `(object)1` passed to `AddInts` and `(object)MplPrelude.values.IsNonPositive(...)` compared against null. These casts add noise and make the code harder to read and review. The casts should be removed everywhere they are unnecessary, and behaviour must stay exactly the same.

In `parse_parens`, the literal 1 handed to `MplPrelude.values.AddInts` is explicitly cast to object. In the led step of the parser loop, the result of `IsNonPositive` is cast to object before the `== null` test. The sibling files follow the same pattern: casts around `Field1`/`Field2` in null checks, around integer literals given to `ITok`, `SubtractInts` or `remove_n_exprs`, and around null in `Cons` tails. I take these as redundant because the arguments are probably object-typed already, so the compiler boxes or converts implicitly. The `== null` comparisons then stay reference comparisons.

The one place to be careful is overload resolution. If `AddInts`, `IsEqual`, `Equals` or a constructor had an int or string overload, dropping the cast could quietly pick a different one. I still need to check those signatures before trusting the cleanup. A cast around `IsNonPositive` binds to the call result, not to the comparison, so removing it changes nothing there.

This is a pure cleanup, so no logic should move. The existing parser and simplification tests should still pass. Those include parenthesised expressions, precedence in the led loop, constant folding such as 2 and 3 giving 5, and -t plus t cancelling to 0.